On the power panel, the active and reactive power concentric gauges always start at zero. Negative readings, such as exported active power or capacitive reactive power, fall below the scale and cannot be read. The active and reactive gauges should span a symmetric range around zero, following the configured scale, so that both directions of power flow show correctly. The range should follow configuration changes at runtime, the same way the maximum already does. Apparent power, which is never negative, should keep its zero-based scale.

Today the view copies `ActivePowerGauges[0].MinValue` into `measureConcentricGauges1.MinValue` once, at setup. The comment next to it says plainly that later changes never reach the control. `MaxValue` is different: it is bound one-way for both the active and reactive concentric gauges, so it follows the view model. On the model side, `MeasureGauge.MinValue` is a plain auto-property that raises no change notification. The M4M view model sets it to 0 in `initViewModel`, and `updateMaxValues` only ever writes `MaxValue` (`maxCurrent * maxVoltage`). So nothing can move the minimum after startup, and negative power has no room on the dial.

The fix has three parts. First, back `MinValue` with a field and route it through `SetProperty`, as `Value` and `MaxValue` already are, so it raises a change. Second, have `updateMaxValues` set `MinValue = -maxPower` next to `MaxValue = maxPower` for the active and reactive collections only. Apparent power keeps zero. Third, in this view, add one-way `MinValue` bindings for `measureConcentricGauges1` and `measureConcentricGauges2`, bound to entry 0 of each collection, in the same way the `MaxValue` bindings are. I keep the one-time copy for gauge 1 as an initial value, since the binding will keep it current afterwards, and I rewrite its comment. Entry 0 still drives the whole panel. That works because `updateMaxValues` gives all entries the same limits.

Some things still need a look. I need to confirm that the concentric gauge control accepts a negative `MinValue` and draws values below zero sensibly. Because min and max are set one after the other, the control briefly sees a mixed range, so I should check it copes with that. A test should set the transformer ratios, call `updateMaxValues`, and assert min = -max for the active and reactive gauges, with apparent power staying at 0. It should also check that `MinValue` raises a property-changed event.